When a tree is already open and the user downloads another tree from FamilySearch, the download should finish with the new tree open and the rest of its finishing steps working. Today the last step, building media thumbnails, still goes through the data manager the downloader was handed at the start, and that manager belongs to the tree that was just closed. Once a tree is closed, its data manager should clearly report that it has no data provider. Its end-of-download work should then not touch the closed tree, and the newly opened tree must be the one left open.

Right now, `DataManager.NextDB` is a get-only property set in the constructor. `Close()` calls `Dispose()` and then `NextDB.Close()`, but the property goes on pointing at the closed provider. The downloader is given the data service when a download starts. At the end it opens the new file, which fires OpenFtmFile and closes the old tree. Then it builds thumbnails through the manager it still holds. That manager is the old one, so the thumbnail call reaches a closed provider. Nothing on the manager tells a caller that the tree is gone.

I'm making the closed state visible. `NextDB` gets a private setter and `Close()` sets it to null after closing the provider. A doc comment will say the property is null once the tree is closed. Callers holding an old manager can then skip the work with a null check. The other choice is to have the downloader look up the current data service again after opening the file. That fixes only this one caller. Any other code holding a manager after a close would still see a closed provider that looks open.

Setting the property to null has side effects that need checking. Every reader of `NextDB` that can run after a close now gets null instead of a closed object, so those callers need a look. The downloader's thumbnail step probably needs a null-conditional call. Calling `Close()` a second time would now fail on the null, so any double-close paths need checking too. The test opens one downloaded tree through the OpenFtmFile topic. It then runs the downloader's open-new-file step, forwarding its OpenFtmFile to the root work item, and builds thumbnails through the held manager. It should show that the root's data service now points at the new file, and then close and terminate cleanly.